In AIJudgement's summoning branch, each case holds the freshly created summon in a local named just "a". The name says nothing about what it holds, which makes the code harder to read next to the mimic, sister and avdol fields. It should get a descriptive name with no change in behaviour.

Each branch of the i == 0, 1 and 2 cases does the same thing. It instantiates summon[i] at point[1].position and parents it under point[3], which the comment says lets Deathrattle remove all summons by deactivating it. It then takes the AI component into mimic, sister or avdol and calls Rebirth. The temporary GameObject is called "a" in all three. That single letter is easy to misread, and it tells a reader nothing about the object being the instantiated summon.

I'm only renaming the local to "summoned" in each branch, since each declaration is scoped to its own block. I'm not folding the three branches into a shared helper, even though they plainly repeat. That would be a structural change beyond a readability rename, and it deserves its own review. The i == 3 branch and anything after it may use a similar local and still needs a look, but I'm leaving it as is. There is no behavioural change to test. A quick play-through summoning each of the three should still parent them under point[3] and call Rebirth.